The media player control that drives source and student playback is hard to read and maintain. Timing thresholds and counts appear as bare numbers, several calls store results in variables that nothing uses, some comparisons carry casts that add nothing, and a few names are abbreviated or misleading. Please tidy this code so that its intent is clear to the next reader, without changing how playback, recording, markers or feedback behave. The sibling player that uses the same one-second move check should read the same way.

The control works, but reading it means decoding numbers. The resize handler compares elapsed ticks against 10000000 to decide whether a size change follows a recent move of the video container. The recording start path sets the delay timer's interval to 300. The clock-sync routine takes a drift correction only when sourceDriftCount equals 4. None of these says what it means, so a reader has to work it out or trust a comment. I want each to carry a name: TimeSpan.TicksPerSecond for the tick threshold, and RecordingDelay and MaxSyncCorrections as constants in the class. Their values must stay exactly 300 and 4, because this is meant as a cleanup and not a retuning.

I prefer TimeSpan.TicksPerSecond to a local constant for the one-second check. The framework already defines that value, and the sibling player makes the same comparison against lastMoveTicks in its media-opened and size-changed handlers. Using the framework constant in both files keeps them matching without a shared constant of my own. Its comments already explain the one-second rule, and they stay as they are.

Several places keep results nobody reads. The capture-interrupted handler stores the message box result. The attention-point method stores the marker returned by AddMarkerAt. The segment and marker deletions keep the bool from Remove. Each of these calls still has to happen for its side effect, so I keep the calls and drop only the unused variables. In the feedback method the returned marker is used: it gets a comment and an author, and it is returned. There, bookmarkPosition is simply the wrong name, so it becomes marker. In the context-menu code, rootVisual holds the control's origin relative to playerRoot, so controlOrigin describes it better. The parameter studentPosi in HideFor becomes studentPosition.

The casts need more care. The (int) casts on marker.StudentPosition and on the studentPosition field appear in PositionMarker, in the marker filter, in the feedback-toggle visibility check and in CountsAsStudentFeedback. Both values are probably already integers, and comparing them directly with 0 or with each other should compile to the same thing. I still need to confirm the declared types before dropping the casts. If either turned out to be an enum or another numeric type, the comparison against studentPosition might not compile, or might mean something else. The peak-level handler's (double)(level*100) is a float product that converts to double implicitly anyway, so removing the cast keeps the same value.

One edge case to keep in mind is the ordering around the sync counter. The correction is taken when the counter equals the limit, and the counter is incremented after that check. Renaming the literal must not move the check relative to the increment. The resize check is a strict less-than against one second, and the sibling's media-opened check is a strict greater-than. Both comparison operators stay as they are.

Since behaviour should not change, tests should pin down the existing results rather than anything new. The recording delay timer should still start at 300 ms on the path that clears recordAudioForVideo. The drift correction should still apply only at the fourth counted drift. Global markers, meaning those with student position 0, should still show only when ShowGlobalMarkers is set. Student markers should still show only for the current position. A feedback marker should still come back with its comment and CreatedBy filled in. The feedback toggle should stay hidden when studentPosition is 0.